When a user enters a connection observation on a main pipe, the lateral to the named connection node and its connector node have to be found or created. This has to happen through the project's user database, the same way other edits do. At present there is no entry point in the shared logic class that does this. Callers have to reach into the database context themselves, which scatters the handling and makes it easy to get wrong.

The logic class already has static helpers for naming a lateral's upper node from a pattern: it fills in the section key and insert position, then frees the name against the forbidden names. The extender for observation entry takes a PROJECT and a WCUSEREntities context. It may add a new "LAT" section and a "CON" node to that context, and it names them through AutoCreateLateralsService. What callers actually hold is a UserDatabase, not a raw context. So I want a single static method that takes the project, the UserDatabase and a configured extender, and runs the extender inside userDatabase.ExecuteAction. This follows the pattern ParticipantDefault uses for its UserDatabase overload.

I will not call Commit here, because the extender's results should be saved together with the caller's other edits. I also keep the method thin. Guard cases such as a null Observation or ConnectionNode are already handled inside Execute, so I don't repeat them. The file needs usings for TORLATIX.ValvaRia.Database and the AutoCreateLateral namespace. A test should check two things. First, that running through a UserDatabase adds the lateral and connector node to that database's context. Second, that when the observation already references a lateral, that lateral is reused.